Level 3 is meant to be flown low, below the radar, but the Damocles and the level trigger still sit at the old high altitudes. The altitude readout also overwrites the shared top-left targets message. Both should fit the low level, with altitude and distance shown separately.

Right now level 3 puts the Damocles at y 150 and centres the level3Trigger zone at y 60. The mission setup is moving the level 3 ground down to -60 and starting the player at ground + 45, so y -15. At those heights the old objects hang far above where the player flies. I'm moving the Damocles to -20 and the trigger to -15, so the zone is centred on the start altitude and stays above the deeper ground. The trigger keeps its 300 by 40 size and its smoke and democles wiring.

Level3HeightScript currently gets com.topLeftMessage, which is the "Targets : x/y" counter, so the altitude text overwrites it. I'm giving the script its own GUIText, altitudeMessage at 0.45/0.9, plus a distanceIndicator at 0.45/0.85. Since those fields are now set directly, I'm dropping Fill(height). I still need to check that Fill set nothing else the script relies on.

A test should start level 3 and check three things. The Damocles and the trigger sit between the ground and y 0. The top-left targets text still shows the target count. The altitude and distance texts exist on their own objects.